When a script runs as a CGI page, it has no way to put its own HTML into the page head, such as meta tags, styles or scripts, or to say where the body begins. Scripts need commands that write HTML into the head and into the body of the generated page.

The command dispatcher in ic_section switches on cmd2_s and handles things like the message display, which writes through z.program_o.display_msg, then jumps to NEXT_PROGRAM. Nothing writes raw HTML straight to standard output at a chosen spot in the page. I add two cases, HEAD and BODY, that share one body. Each clears z.program_o.sw_text and skips its output when if_sw is nonzero, so it follows the same conditional flow as the other commands. Each then writes opt1_s with Console.WriteLine. The first BODY, while z.sw_cgi is 1, first prints "</head><body>" and sets sw_cgi to 2. Later BODY calls only append, and HEAD calls never close the head.

I still need to check where sw_cgi becomes 1 and what the page's closing output does when it sees 2. A later HEAD after the body has opened would land in the body, so that order needs a look. Tests should pin down four things: the head closes exactly once, HEAD output comes before it, BODY output comes after it, and nothing is printed when if_sw is set.